In the push incremental crawl, the cleanup step deletes queued changes up to the start time of the last crawl pass. That start time is kept once for the whole process. When two contents run at the same time, one content's pass overwrites the other's start time. Cleanup may then delete entries that arrived during the crawl and were never read, or leave stale ones behind. The cleanup for a content must always use the start time that content's own pass recorded, whichever processor instance runs the cleanup.

Today `_startCrawlTime` is a single static DateTime on the processor. The incremental pass sets it to `DateTime.UtcNow` before reading the queue and uses it as the folder's new LastUpdateTime. `CleanupFolder` passes it to `DeleteByContent(_jobData.ContentId, _jobData.Id, _startCrawlTime)` as the cut-off. The existing comment says it is static, so every instance of this processor shares one value. But a static field is shared across every content. If content B's pass starts after content A's and before A's cleanup, A's cleanup uses B's later time. It then deletes A's entries that were queued during A's crawl and never processed.

I don't want to just make the field non-static, because cleanup would lose the value. Instead I'll key the stored time by content id in a static `ConcurrentDictionary<int, DateTime>`. The concurrent type is needed because different contents write to it from parallel jobs. The pass keeps an instance `_startCrawlTime` for its own use as LastUpdateTime and also stores it under `_jobData.ContentId`. Cleanup looks the value up by content id. Keying only by content assumes one pass per content at a time. If the job id matters too, the key would need to include it, so I should check how jobs map to contents.

Edge case: cleanup may run for a content with no recorded pass, for example after a process restart. `TryGetValue` then gives `default(DateTime)`, so the cut-off is DateTime.MinValue. That probably deletes nothing, which keeps changes rather than losing them, but I should check how `DeleteByContent` compares the time. Entries are never removed from the dictionary. That is small, one per content. A test should run passes for two contents in sequence and check that each cleanup passes its own content's start time to `DeleteByContent`.